Selling an item from the item info panel has two problems. If the selected item can't be found in the inventory, the "waiting for server" cover still opens and never closes, which leaves the screen stuck. Also, when a sell count is spread across several stacks of the same item, locked stacks and stacks equipped on a card get sold too. The wanted behaviour is that the cover never stays up without a request behind it, and that locked or equipped stacks are never included in a sale.

In SendSellItem the wait popup (SystemMSG_WaitForServer) opens first. Only after that does the method look up the selected item by m_SelectItemGuid, and if the lookup fails it simply returns. No request is sent, so probably nothing ever closes the cover. I could close the cover in the early-return branch, but it is simpler and less fragile to move the open call until after the null check. That way every path that shows the cover also goes on to send a request. A test should pin that a missing item (or a null NItemInven instance) leaves no cover open.

The multi-stack path sorts selItemInstList and takes the requested m_SellCount from stacks smallest first, skipping only null entries. Nothing stops a stack that is locked or has a non-empty m_EquipCardGuid from becoming a NetUseMaterial entry. I'll skip those entries in the same loop, next to the null check, so the count keeps coming from the remaining eligible stacks in the same order. I'll also update the comment to say only unlocked, unequipped stacks are used. One edge case: if the eligible stacks hold fewer items than requested, fewer items are sent than the user asked for. How the count is chosen upstream probably needs a look so that it reflects only the eligible stacks. Tests should check that locked and equipped stacks never appear in the material list, and that the smallest-first split still holds for the rest.